When I open a saved return sales invoice, several drop-downs do not show what was saved. The header loads, but customer, fund, cost center, customer branch, car, goods carrier, salesman and payment policy come up empty or keep their old selection. Users then have to re-pick them by hand, or they save the invoice with the wrong values. Each of these lists should show the stored entry whenever an existing invoice is loaded. An empty field in the stored record should not break loading the invoice.

When an invoice is loaded, the code reads the record into DR and assigns each combo's SelectedValue from DR(...).ToString. A combo only selects an item when the assigned object equals the bound value of one of its items. These lists are probably bound with integer key columns, so the string "5" never equals the Int32 5. The assignment is then silently ignored, and the combo stays blank or keeps whatever it had before. This explains the symptom for CmbNameCustomers, CmbFund, CmbCostCenter, CmbBranchCustomer, CmbCarName, CmbCarrirGoods, CmbNameSalesman and CmbPolicy. Some of the other form-level fixes follow the same pattern of matching the key's type.

Changing how the lists are bound would touch the shared fill routine and every form that uses it. Converting the value at the point of assignment is local and predictable, so I'll do that. I'll use CInt(Val(...)) rather than a plain CInt. A null column's ToString gives an empty string, and CInt("") throws, which would abort the rest of the load. Val turns empty or non-numeric text into 0, and a 0 simply selects the "none" entry if the list has one. I'll leave the CashierPosID and CostCenterPosID guards as they are. FillCustomerBranch keeps its string argument, and it runs before the branch is selected. CmbTypeInvoiceVat also stays a string for now, but its value type still needs a look. One more thing to check is whether any of these keys is bound as Int64 or Decimal rather than Int32. An Int32 would still fail to match those.

A test should load a saved return that has non-zero values in each of these fields and check that every combo shows the matching item. It should also load a record with null branch, car, carrier or policy and confirm that loading finishes and those combos fall back to 0.